TextureX has no way to shrink a TextureXBitmap by a whole-number factor. Callers need a smaller version where each output pixel is the average colour of a square block of source pixels, with a border around it that repeats the edge colours, so sampling near the edges never reads empty pixels. They also need to know where the original image sits inside the result. Separately, the unused TextureXDrawFunction delegate in the Union.Visuals namespace should be dropped.

TextureX already has helpers that build and scale Texture2D objects, but none of them works on a TextureXBitmap and downsamples by box averaging with a padded border. I'm writing it over the raw Pixels array because that is plain integer work and needs no Texture2D round trip. The caller also needs the source's footprint in the new bitmap's coordinates, so I return it through an out Rect: origin (border, border), size source.Width/divider by source.Height/divider as floats. That keeps the fractional extent when the size does not divide evenly.

Edge cases come first. A divider below 1 becomes 1 and a negative border becomes 0. The out Rect has to be assigned before any early return. If the source is empty or Pixels is null, I hand back the source unchanged rather than allocating. The divided size rounds up, (W + d − 1)/d, so a partial block on the right or top edge still gives a pixel. That block's end is clamped to the source size, and I average over the real count n, not divider², so edge pixels don't get darker. For border pixels I clamp the target index minus border into [0, divided − 1] before multiplying by divider, so the border copies the nearest edge block. Sums go in ints, so there is no byte overflow. The result keeps source.HasAlpha.

The TextureXDrawFunction delegate is dead, so it goes. Its callers elsewhere still need checking. A test should cover three things: a 5×5 source with divider 2 and border 1 gives 5×5, the corner pixels equal the edge averages, and the out Rect is (1,1,2.5,2.5). Divider 0 should behave like 1.